The grid-walking loops in the route/footprint code use inconsistent names for the same axes. In the footprint penalty loop, the east offset is just `near` while its partner is `northNear`. In the route rasteriser, cell indices are called `easting` and `northZ`, and the z-distance is `dy`. Mixing geographic, axis and y/z naming in the same arithmetic makes the index math hard to check and invites x/z swaps. The wanted outcome is a pure readability cleanup: consistent x/z naming in both loops, with behaviour unchanged.

Two loops in this file walk grid cells. The footprint loop iterates `dx` and `dz` and computes two clamped distances from the cell centre to the nearest edge of the offset cell. One is called `near` and the other `northNear`, so the east term looks like it has no axis at all. The route rasteriser loops over `northZ` and `easting` and computes `dx` and `dy`. It then uses those names to bound the raster radius, to check grid bounds, to build `idx = northZ * grid.Width + easting`, and to call `grid.Depth(easting, northZ)`. The logic is right, but a reader has to map "easting" to x, "northZ" to z and "dy" to z in their head. That mapping is exactly where a swapped argument to `Depth` or a wrong stride would hide.

I'll rename so that every name carries its axis. `near` becomes `eastNear` to pair with `northNear`. In the rasteriser, the loop variables become `cellX` and `cellZ`, matching the `x`/`z` sample coordinates and `x0..x1`/`z0..z1` bounds they already sit beside. `dy` becomes `dz`, since the grid is in the x–z plane. I'm not switching everything to geographic names: the surrounding code (`x`, `z`, `grid.Width`, `grid.Height`, `dx` in both loops) is already axis-named, so x/z is the smaller and more consistent move. The other file's triangle rasteriser is getting the same kind of cleanup, with its cell-centre coordinates renamed to `centreX`/`centreZ`.

Each rename must be applied to every use in its scope. In particular, the row-major index must stay z-times-width-plus-x, and `Depth` must keep its x-then-z argument order. The loop order (z outer, x inner) and all comparisons, including the `>` radius test and the `<=` footprint test, stay exactly as they are. I also need to make sure the new names don't shadow anything else in these scopes, such as any other `dz` in the rasteriser's scope.

No behaviour changes, so existing tests on penalties, coverage and depth flags should pass untouched. If coverage is thin, a test worth having is a non-square grid with a shallow cell off the diagonal. It would confirm that the depth and flag lookups hit the right cell, catching any x/z transposition.